On the Galtevo RF advanced page, clicking Set Select with a select mask that is not valid hex still sends the select command. The mask contributes no bytes, so the packet is malformed. The page should refuse such a mask with a format error and send nothing.

Right now btnSetSelect_Click builds the 0x41 packet from GetSelectParameter and sends it without checking the mask text. When HexStringToByteArray fails on something like "E2G0", the mask adds nothing after its length byte. The reader gets a frame whose declared mask length does not match its content. The simplest place to stop this is the click handler itself. If the text is non-empty and the conversion returns null, I show the existing "The data in wrong format!" message and return before sending. An empty mask still goes through as before. I am not folding the check into GetSelectParameter, since its return value has no clean way to say "refuse". The mask-length handling probably needs its own look, and there is already a separate test for a non-hex mask length.

The test connects, joins ucMAdvancedSenior, answers the dialog, and sets txtSelectMask to "E2G0". It then calls the click handler and pumps. It checks two things: exactly one message box appears, and no frame starting "7C 01 00 41 00" goes out.